The first tab of the player's journal lists each of the character's scrolls ("Pergamino #N: effect") below the money and inventory lines. Scrolls should no longer be listed there. The tab should show only money and inventory. A readied sheet should be noticed where it gets used, in the casting choices.

When journalTab is 0, the Spectator fills entries with the money line from MoneyText, then each inventory entry through Line, then one line per element of Journey's "sheets" array. Each sheet line prints its id and its raw effect string, and that effect string is not passed through LocalizeUi. I drop that last spread, so the tab holds money and inventory only. I leave the equipment lines that follow, read from playerAccount's progression, as they are. I remove the entry rather than move it under another tab, because the player tests now check a finished sheet as a cast option ("3. Lanzar chispa · 2 maná") reached with E and then 4.

This only touches the display, so Journey's "sheets" still has to parse fine when it is present. I'm not changing that. The test should check that "Dinero: 24 monedas" still appears on this tab, and it should stop looking for "Pergamino #1: chispa" there. After drawing, it should confirm the cast option shows up. Whether the sheet then shows as a cast option depends on other code, and I still need to check that.